Home's team-switch test only checks that the home tab reloads to the playoff table. It never checks that the team picker lists the server's teams, or that choosing a team sends the new team to the server. Those checks should move into the home test, because the start tests are being refocused on first-run navigation.

Today the home test runs SelectTeamCommand and then taps item 1. After a short delay it asserts that ChampionshipTableType is Playoff and checks the playoff title. The start tests had a separate team-selector case that asserted the dialog's titles and the Team header, but that case is being replaced with a back-from-tab navigation test. Without this move, the coverage of the dialog contents and of the connection header would be lost.

I add two assertions in place here instead of rebuilding a fresh team test. First, after the command runs, the current TeamDialog's item titles should be "Norvarel", "Norvarel-2" and "Norvarel Youth". Second, after tapping index 1 and waiting, the IConnectionService's Headers["Team"] should be "2". I write the types fully qualified because the test probably has no using directives for Android, MvvmCross or the dialog namespace. The dialog assertion has to come before the tap, while the dialog is still showing.